When the designer runs the design assembly from a shadow copy, the Web presets folder is looked up next to the shadow copy. The Presets directory is not there, so no presets are found. The presets should be found beside the installed assembly, wherever it was loaded from.

Right now WebPresetsFolder builds its path from the directory of typeof(PresetsManager).Assembly.Location, then adds "Presets" and the Web platform name. Under shadow copying, Location points at the copy in the shadow cache. Only the assembly file gets copied there, not the Presets folder beside it, so the DirectoryInfo I return points at a folder that doesn't exist. Assembly.CodeBase keeps the original load location, but as a file URI. Turning it into a Uri and taking LocalPath gives a normal file path, which still works with Path.GetDirectoryName. The rest of the path building stays the same. It is probably worth checking whether other folder lookups in this class, such as the per-type presets folder, depend on the web one or make their own Location call.

One edge case is a code base path with spaces or '#'. LocalPath handles escaping, though '#' in CodeBase is a known weak spot. A test should load the assembly normally and check that WebPresetsFolder resolves to a Presets\Web folder beside the assembly's original location. Ideally it would also run the check from a shadow-copied domain.